The XML doc comments in SaveManager, and in the manager classes around it, mostly restate what the member name and signature already say: "Parent of every chamber", "True once an edit happened after the last autosave". They make the files long, and they drift whenever behaviour changes. I want these classes trimmed to comments that carry information the code cannot show, such as side effects, flag interactions and failure cases, written as short line comments. Obvious summaries should go. No behaviour may change. The code should get quicker to read and leave less prose to keep in sync.

SaveManager currently has a /// summary on the class, on both scene roots, on hasUnsavedChanges, on HasChangesSinceLastAutoSave, and on nearly every method: TryGetTimeSinceLastSave, IsDrawingEmpty, CleanUpLines, SaveDrawing, SaveDrawingAlgorithm, SaveOverlay, TryReadDrawing, LoadDrawing and LoadOverlay. Most of that text repeats the identifier in sentence form. A few of the comments carry something the signature cannot show. The hasUnsavedChanges setter also raises HasChangesSinceLastAutoSave. TryGetTimeSinceLastSave returns false when the drawing has not been saved in this session. SaveDrawing's closeAfterSave quits the application, and the drawing takes the file's name and path. SaveDrawingAlgorithm's isAutoSave leaves the unsaved flag and the last save time alone, and a write failure returns false with an error prompt. TryReadDrawing returns false and logs the error when the file cannot be read. LoadDrawing expects an empty workspace and clears the dirty state.

The need is readability and upkeep, not a bug. Every summary has to be kept accurate by hand. The long ones, such as IsDrawingEmpty listing "chamber, pipe, pipe label, shape, line, text box, dimension, asset, plot or road", are the kind that go stale as soon as a category is added to the check. I'd rather the method body be the source of truth for that list.

My rule is to keep only what a caller would get wrong without being told, and to write it as a terse // line. Everything else goes: the class summary, the DotParent and LineParent descriptions, IsDrawingEmpty, CleanUpLines, SaveOverlay and LoadOverlay. Where I keep a comment, I drop the part the name already says. SaveDrawing keeps only the note about taking the file's name and path and the closeAfterSave quit, since the path prompt and cancelled dialog are what anyone would expect. TryGetTimeSinceLastSave keeps "in this session; false when not saved since opened".

I'm choosing // over trimmed /// summaries on purpose, and I know what that costs. IDE hover tooltips will no longer show these notes. One-line summaries would have kept the tooltips but also kept the XML ceremony. The remaining notes are short caveats meant to be read next to the code, so plain comments fit. The same style has to reach the other managers in the same pass, or the codebase ends up with two conventions. ExportModeManager, OverlayManager and the plot LineGenerator need the same treatment: drop field summaries like exportContainer and overlayViewer, and keep caveats such as isHovering being false while the pointer is on a legend key, the baked enhanced image ignoring crops, and KeepMeshColour surviving mesh regeneration.

Edge cases are about placement. Several comments sit above fields that also carry [Header] attributes, like isCustomMap and prevPlotData, and the remaining comment has to stay tied to the field, not read as a label for the header group. I also need to make sure I don't lose a caveat that lives only in a summary. The isAutoSave behaviour and the autosave flag coupling are the ones that matter most for the autosave timer, so those stay almost word for word. I should check whether doc-comment generation or a documentation warning setting is enabled for this assembly, because removing the summaries could affect that.

Nothing is executed differently, so no new behavioural test is needed. The existing checks should still hold after the edit: setting hasUnsavedChanges true sets HasChangesSinceLastAutoSave, an autosave through SaveDrawingAlgorithm does not clear hasUnsavedChanges, and TryReadDrawing returns false on a corrupt file. Beyond that, a clean compile and a read-through comparing the old and new comments for lost information is the real check.